The form code that sets up the intro page, the index-of-eutrophication input page, the tidal regime combo box and the IF result grid is cluttered with throwaway temporaries. A decimal variable is reused to carry each cast value into a numeric up-down control, a String holds each caption before it goes into the combo box, and a Color local holds each grade colour before it is set on the picture box. This makes simple assignments hard to read and review. I want these spots tidied into direct assignments, with exactly the same values, ordering and on-screen behaviour as now.

Right now InitializeIntro declares a decimal tempValue, assigns (decimal)TFWArea to it and then copies it into NUDTFWArea.Value, and does the same for MArea and SWArea. The IF initialisation block works the same way for EstuarySalinity, OceanSalinity, RiverNitrogen, OceanNitrogen, EffluentLoading, DilutionVolume, RiverFlow, TidalRange and Stratification. In the ASSETSUnits branch tempValue holds TidalRange times 3.2808399. FillComboBoxIFTidalRegime passes TwoCaption and OneCaption through a TempString before adding them, then reads Items[0] back into TempString to set the Text. FillIFGrid declares a System.Drawing.Color IFColour, and in every case of the nested switch it assigns a colour and then copies it into PBASSETSIFColour.BackColor.

None of these temporaries is read anywhere except in the very next statement. Each one is only an extra hop. Because tempValue and TempString are reassigned over and over, a reader has to check that no stale value leaks between lines, and nothing in them does. I intend to write each value straight into its target. I'll cast inline into each NUD's Value, pass the captions straight to Items.Add, set CBIFTidalRegime.Text from Items[0].ToString() directly, and assign the Color constant straight to BackColor. After that I can drop the declarations of tempValue, TempString and IFColour.

One alternative the code suggests is a small helper that sets a NUD from a double, or a lookup from grade to colour and caption in FillIFGrid. I'm holding back from either. The goal is readability with zero behavioural risk. A grade table would reshape the switch, which currently calls ShowIFClass with specific indices and sets ASSETSIFGrade, and the comment tying index to loading and susceptibility classes would need re-verifying. That is a bigger change than this tidy-up calls for.

Edge cases stay the same because the expressions themselves stay the same. The (decimal) cast from double still happens at the same point, so out-of-range values or NaN fail exactly as they do now. Assigning to NumericUpDown.Value still throws if the value falls outside Minimum and Maximum. Setting Value before SetNUDRanges(EstuaryLoading) is called keeps its current ordering, which matters if the designer ranges are narrower than the defaults. The feet conversion keeps its parentheses, so the product is still formed in double before the cast. The combo box still gets TwoCaption at index 0, so selecting Items[0] still matches the default TidesPerDay of 2, as the existing comment says.

Nothing else should need to change. The removed locals are method-scoped, so no other code can reference them. I'll still confirm the file compiles with no remaining uses, especially that tempValue isn't read later in InitializeIntro or the IF initialiser, past the lines I'm editing.

For tests, the point to hold fixed is that the observable state is identical. After initialisation each NUD Value equals the cast default. With ASSETSUnits set, NUDIFTidalRange shows the metre value times 3.2808399. CBIFTidalRegime has TwoCaption then OneCaption and shows TwoCaption. For each of the nine combinations of NutrientLoadingClass and SusceptibilityClass, FillIFGrid gives the same grade, labels and colour: DeepSkyBlue for grade 5, Green for 4, Yellow for 3, Orange for 2 and Red for 1.